When a player reaches the mouse house by picking it through chapter select after finishing an earlier puzzle, the mini prompt from that earlier puzzle ("The Missing Words") still appears on the library screen. The mouse house has no words, so no prompt from a previous puzzle should be left showing there.

In GameFlow, the setup for a new puzzle always sets FridgeHintInput.instance.HintIcon.MiniPromptEnabled to true before SetupPuzzle. That is correct for puzzles that have words. A puzzle without words, such as the mouse house, has no prompt of its own, though. The icon therefore turns the mini prompt back on, and the prompt text left over from the last puzzle shows again. I plan to base the flag on the puzzle itself, setting it to !puzzle.isEmpty. The prompt then stays off whenever the puzzle is empty. I will also add a short comment explaining why. This is simpler than clearing the prompt text somewhere else, and it leaves the behaviour for puzzles with words as it is.

For the test, I'll start from a save at chapter 1 puzzle 9 with chapter 2 reached and viewed. It solves the words "Hidden" and "Treasure", waits, and then goes through Chapter Select to Chapter 2, Page 4. It taps the mouse house, dismisses the OK prompt and opens Library. The assertions are that "Choose Library!" is shown and "The Missing Words" is not.